The beginner guide no longer builds against the rest of the client. The guide trigger kinds it compares the table's TouchOff column against have been given new names. The main UI's "close every open panel" call now expects an argument. As a result, the guide manager fails to compile, and with it the game.

I want the guide to behave exactly as before. Its popups should still fire when the player enters the city, accepts a quest or finishes a quest. Open panels should still be cleared first, and the chat UI should still be shown first. New players depend on these prompts to get through the opening.

Several methods in BeginnerGuideMgr loop over the Guide table row by row. Each reads the trigger kind from the TouchOff column and the conditions from TOP_1, and all but the accepted-quest scan also read TOP_2. When a row matches, the method reads the popup id from InTurn and the skip flag from Skip. It then finds MainUIPanel, asks its UICommonCtrl to RemoveOpenedPanel_bw, calls Game.MonitorShowChatSimpleUI_bw, and pops the guide up. The conditions differ by method. The enter-hall check needs cond2 to be -1 or present in CanFinishQuestList. The accepted-quest scan checks HasAcceptQuestList for cond1 and returns early if the popup is already in _PassedPopUpInfoList. The finish-quest and accept-quest handlers match cond1 against the incoming questId.

Two things break the build. First, ENum_Guide_Trigger now calls these kinds GuideTrigger_EnterCity, GuideTrigger_QuestAccepted and GuideTrigger_QuestFinished. The old names GuideTrigger_EnterHall, GuideTrigger_AcceptQuest and GuideTrigger_FinishQuest no longer resolve. Second, RemoveOpenedPanel_bw on UICommonCtrl takes a parameter now. Every parameterless call in this file, four in all, is an error.

The smallest honest fix is to point each comparison at the renamed member with the same meaning. Entering the hall becomes entering the city, and accept and finish keep their roles. Each close call passes null. I could instead add overloads or aliases on the other side to keep the old names alive. That would leave two names for one trigger and invite drift, so I would rather follow the new names here. I will not restructure the loops or the condition logic, because the task is to keep behaviour unchanged.

What null means to RemoveOpenedPanel_bw still needs a look. I expect it means "no panel to spare" or "no callback", so that every opened panel closes as before. If null instead means something narrower, the guide would pop up over stale panels. The comparisons also cast the enum to int and match it against the table value. So the renamed members must keep the numeric values the Guide table was authored with. If the enum was renumbered along with the rename, every guide row silently stops matching, and that must be checked. The new GuideTriggerObject type carries an ENum_Guide_Trigger and a priority, which suggests triggers may be queued elsewhere. That path probably needs the same renames, but it is outside this method.

Some edge cases stay as they are. The cond2 == -1 sentinel still means "no second condition". Only the accepted-quest scan consults _PassedPopUpInfoList, and the others do not. GameObject.Find("MainUIPanel") is still dereferenced without a null check, so a trigger arriving before the main UI exists would still throw. I am not changing that here, but it deserves a separate look rather than a quiet assumption that it cannot happen.

A test should build the client and drive each trigger with a minimal Guide table. Entering the city with cond2 set to -1 should pop the row's InTurn id. Accepting a quest whose id is in HasAcceptQuestList should pop once, and not again after the id is in _PassedPopUpInfoList. Finishing a quest whose id matches TOP_1 should pop when its TOP_2 condition holds. The test should also confirm that previously opened panels are closed before each popup appears, and that SkipPopUp takes the row's Skip value.